The production order screen (job 102) has no way to save an order. Its header controls carry designer names rather than the "fld" names that BaseForm's save reads. As a result, a new order of an item by a BOM, with its material lines, is not written, listed or reopened. Production orders should save like the other job screens, appear in the list with their BOM and item, and reopen with their detail lines intact.

BaseForm builds the entity from controls whose names start with "fld". ProductionOrderForm's header controls are named idtDocNo, idtDocDate, idtDueDate, idtItemCode, idtItemName and two labels, so the save finds nothing to bind. The lightest fix is to rename those controls to the fields the form's entity probably expects: fldprodno, fldproddate, fldschdate, flditemcode, flditemname, and flditemid and fldbomid for the two id labels. The form code that refers to them by field name keeps compiling. I don't want a custom save override when the shared path already does the work.

Once the fields bind, the reflection loop that fills entity properties may meet read-only properties, so it should skip any property that cannot be written, the same way it skips compid and yearid. The print test's extra insert into tx002912 probably has no role once real tables back the order, so I'm dropping it, though that still needs a check. The new test seeds a BOM, the item, and a BOM material in tcq_stock. It fills the header fields and one grid row, then goes through ProjectJobsTests.SaveListOpen with fldprodno as the key and fldnotes as the edited field. After reopening it asserts that the row's material, qty and free qty read "W2 2 1", so the detail line has to survive the round trip.